The incoming-document search page has several small bugs. The "go to page" pager button can stay disabled after paging is reset. The check that limits a date range to about a year measures the wrong values when the start and end dates were entered in reverse order. The "search only within folder" subject option is applied when the stored-procedure check fails, not when it succeeds. Clearing the subject selection can throw. Searches and paging should behave consistently.

In the pager-state code, btnfirst, btnprior, btnnext and btnlast are all re-enabled before the boundary checks disable the ones that don't apply, but btngo is never re-enabled. Once something disables it, it stays off, so btngo needs the same reset. In the date-range validation, when the dates are reversed the code swaps them into txtEvrakKayitTrhBsl and txtEvrakKayitTrhBts. It then computes oTime from the local endTrh and stTrh, which are the pre-swap values. In that case the difference is probably negative and never exceeds 366 days, so the limit is skipped. Computing from the two text boxes, Bts minus Bsl, uses the corrected order.

The folder check after cKlasorlerIsDiger sets onlyklasor when !Rtyp.NoError, which is inverted. A failed call is treated as authoritative. It should only count when NoError is true and ReturnVal is 1. Last, setting drpKonuOpt.SelectedValue to an empty string throws ArgumentOutOfRangeException if no item has that value. ClearSelection resets the list without depending on its items. Tests should cover a reversed range longer than 366 days being rejected, a failing stored procedure not forcing the folder-only path, btngo enabled after navigation, and clearing the subject without an exception.